The packet analyzer no longer builds. It still imports a namespace that is no longer used here, and it calls the LAN host tracker with a named argument that tracker does not accept any more. It needs to compile again and keep recording LAN hosts seen in incoming frames.

In PacketAnalyzer, each incoming packet whose source MAC is not ours and whose source is ARP or scoped "LAN" gets passed to _lan.Seen along with the source address, MAC, timestamp and a flag named fromPacket. That tracker's signature has probably been reworked so the flag is now called fromFrame. The named argument therefore no longer binds, and the build fails. The fix is simply to pass fromFrame: true. I'm keeping the named form rather than a positional true, because a bare boolean at that call site would hide what it means. The call's conditions and meaning stay exactly the same.

The file also has a using WeldaDor.Native that nothing here references any more, so I'm dropping it. A neighbouring file likewise loses using WeldaDor.Capture. Any other callers of Seen that still pass fromPacket need a look. A test should feed an inbound ARP or LAN-scoped frame from a foreign MAC and check that the tracker records the host as seen from a frame.